When an instrument is started with the command-line lock option but no lock value has been saved yet, such as on first run, it comes up unlocked. The lock option should always leave the instrument locked, with the lock menu item checked, whether or not a saved setting exists.

In the constructor, when `InstrumentSettings.lockInstrument` is set, `NavigationInstrumentForm` only clears `widget_ehsi.ContextMenu` and leaves `panelLocked` alone. Later, during settings restore, the command-line flag is respected only when a saved lock value exists: the code parses it and then forces true. When no saved value exists, the else branch hard-codes `panelLocked = false`. So on a fresh start with the lock flag, the instrument has no menu but is not locked, and the user can no longer reach the lock item to fix it. `RadioPanelForm` (`blnWindowPos`) and `InstrumentPanel` (`locked`) have the same pattern, so I'm applying the same fix there.

I'll set the flag true in the constructor's lock branch, so anything that reads it before restore sees the locked state. I'll also make the no-saved-value fallback use `InstrumentSettings.lockInstrument` instead of false; otherwise restore would overwrite the constructor's value. I'm keeping the existing override after the parse, and I'm shortening its comment, which no longer needs to say it only applies when a saved value exists. The `Checked` assignment that follows then reflects the lock. A test should start each form with the lock flag and no saved entry and expect it locked and checked. Without the flag and with no entry, it should still start unlocked.